When the results view refreshes, or when the user picks a different sensitivity case or base case, compare-economics work is started on a worker thread. If these actions happen in quick succession, several of these jobs can run at the same time against the same calculated model, and each reads whatever summary is current rather than the one it was started for. That can leave mixed or wrong economics in the summary and tabular views. Economics updates should run one after another, each for the summary that was active when it was requested, while the UI stays responsive.

Right now three places start economics work: the refresh path, the sensitivity-case change, and the base-case selection command. Each builds or keeps a ResultsSummaryViewModel and then calls Task.Run(UpdateCompareEconomics). UpdateCompareEconomics has no parameters. It reads the ResultsSummaryViewModel property every time it needs the summary: in the early-out check on SensitivityCase, when it calls OnCalculatingEconomics at the start and end, and in the fallback branch where it calls SensitivityCase.Winner.UpdateCompareEconomics with the summary's SensitivityCase and BaseCase against Homer.CalculatedProblem.

There are two problems. First, nothing orders these tasks. If the user switches sensitivity case and then base case quickly, two workers can be inside UpdateCompareEconomics together. Both work on Homer.CalculatedProblem and the winners' economics, which is shared model state. Second, because the method reads the property on each access, a worker started for one summary can switch partway through to a newer summary the UI thread has just assigned. One run might report progress on one view model and compute against another's cases. It could also leave a stale summary stuck showing "calculating".

My fix is to keep a single Task field that always holds the most recent economics update, starting out as Task.CompletedTask. Each call site chains the next update with ContinueWith on that field and stores the result back. This makes the updates run one after another without blocking the UI thread. I pass TaskScheduler.Default explicitly. Otherwise the continuation would pick up TaskScheduler.Current, which can be the UI scheduler when called from a command, and that would pull the work back onto the UI thread. Before chaining, I copy ResultsSummaryViewModel into a local and pass it in, so each run works only on the summary it was requested for. I considered a lock inside UpdateCompareEconomics. It would also serialize the work, but it would hold thread-pool threads blocked in a queue and still not fix the summary being read late. Cancelling earlier runs would need cancellation support in the model's economics code, and I can't assume that exists.

ContinueWith runs its continuation whether the previous task completed or faulted, so one failure does not stop the chain. UpdateCompareEconomics already catches exceptions inside its try block anyway. The early return when Homer.CalculatedProblem or summary.SensitivityCase is null runs before CalculatingEconomics is set to true, so skipped runs don't touch the progress flag. The field is only assigned from these UI-thread entry points, so reading it and writing it back there shouldn't race. That is probably true, but I should check that nothing calls these from a worker. The front-of-the-meter and tabular branches still go through the shared model and ResultsTabularViewModel, which is fine because the runs are now serialized.

All three call sites switch to the chained form, and the method's signature and doc comment change to take the summary. The other places that read ResultsSummaryViewModel inside the method need to use the parameter instead. I should search for any other callers of UpdateCompareEconomics.

A test should start two updates back to back, for example a base-case change followed by a sensitivity change, with a model call that records when it enters and leaves. It should check that the calls never overlap and happen in order. It should also check that each run's OnCalculatingEconomics(true) and OnCalculatingEconomics(false) calls reach the summary instance that was current when that run was requested, even after the property has been replaced.